Swipe input and the swipe-driven tutorial slides have no test coverage. The touch-simulation helper is private to the joystick tests, so other tests cannot reuse it. Tests also pass silently when the game logs an exception during a frame, and they should fail instead.

Right now the shared test base class only resets a few `GUIController` and `PlayerPrefs`-style globals before each test. The helper that feeds a `Touch` into `Host` and runs frames is a private static method inside `JoystickTests`. I want to write swipe tests that need that same helper, plus a short "press here, release there" gesture. So I'm moving `Touch` up into `GameTest` as a protected static and adding a `SwipeBy` helper. `SwipeBy` begins a touch at a fixed point (600, 300) and ends it at that point plus the offset, with one frame each. `JoystickTests` then loses its copy. Inheriting the helpers is cleaner than copying them into each test class.

Separately, an exception thrown inside a component could be swallowed into `Host.Output` without failing anything. Since xUnit disposes each test-class instance after the test runs, I'm making `GameTest` implement `IDisposable`. `Dispose` asserts that no output line starts with "Exception". That check covers every existing test too, so those tests may probably start failing if they were hiding errors.